The test that runs RavenWatch.exe against the plugin folder builds its own process setup: start info, a stdin writer, and output reading. The Voice test harness already does all of this for RavenVoice.exe. I want that test to use the same harness so both processes are started and fed the same way, and the duplicated setup goes away.

The Voice class starts RavenVoice.exe from the test base directory. It uses UseShellExecute off, redirects stdin and stdout, and reads stdout as UTF-8 without a BOM. The executable name is fixed inside the constructor. TheGamesStandInPlaysThePluginFolder needs RavenWatch.exe, so it copies the same ProcessStartInfo block, makes its own StreamWriter, closes input by hand, and then checks the exit code itself. That duplication can drift away from how the plugin really feeds its processes.

The smallest fix is an optional exe parameter that defaults to "RavenVoice.exe", so every existing new Voice(args) call behaves as before. The test can then use Voice with Send and End. I'll update the class summary to say it can run another built program too. Send probably adds the trailing newline, so the test string drops its final "\n", and I should check that. I should also confirm that End's wait and its return of the exit code match what the test asserted before. The test still needs to see VOICES 58, the READY line, and two RESULT lines.